The transfer screen's designer code still uses old enum member names, TypeRecherche.TOUS for the barcode search control and ColumnCasing.UpperCase for the code column. The LectureCodeBarres and Listes libraries now expose different member names, so this form needs updating to the current names. Otherwise it stops compiling, and the designer stops opening it, alongside the other screens being migrated.

In the transfer form's InitializeComponent, controlCodeBarres has its TypeRecherche set to LectureCodeBarres.TypeRecherche.TOUS. The bColCode column of browseCb has its FormatChamp set to Listes.ColumnCasing.UpperCase. Both names predate the current enums. The sibling forms are already being moved over. ChangementPrix moves its barcode control to TypeRecherche.Toute, and several screens trade old casing names such as StringNormal, FormateDate and Code for Normal, Date and ProcString. So this form has to follow. The closest matches look like Toute, meaning "all", for TOUS, and Upper for UpperCase. That keeps the behaviour: search across every mode, and show codes in upper case.

I edit the designer file directly rather than rebuilding the form in the designer, since a rebuild risks churning unrelated properties. I should grep the rest of the project for leftover TOUS and UpperCase references, and for other stale ColumnCasing names. Any hand-written code that compares TypeRecherche values probably needs a look too. For checks, the solution should build, the form should open in the designer, and a test should confirm that a typed or scanned code still matches across all search modes and shows in upper case.